Several local variables in the report screen's view model have names that say the wrong thing. In the voice dictation handler, the corrected transcript is called `texto2`. In the shortcut expansion, the section text is called `campo`. In the WhatsApp message context, the exam name is held in `atendimento` even though a separate `Atendimento` field exists, and the registry/CRM is held in `medico`. Someone reading this code can easily mix up exam with attendance code, or doctor with registry. Rename these so each name matches what it holds. Behavior must stay exactly the same.

This is a naming cleanup inside ReportViewModel. The logic stays as it is. I'll go through the three methods and check that each new name fits what the variable actually carries, and that nothing else moves.

In the dictation path, `texto2` holds the result of `_laudoService.AplicarCorrecoesVozAsync(texto)`, the transcript after learned voice corrections are applied. It then goes to `LaudoAssistente.LerComandoVoz` and, when no command is recognized, into the per-section `Juntar` switch. "2" says nothing about it, and a reader could easily pass the raw `texto` by mistake. `textoCorrigido` says what it is. I'll update the command parse and all six switch arms together, including the default that appends to `Achados`. The original `texto` is still used only as input to the correction, so the flow stays the same.

In `ExpandirAtalhoAsync`, `campo` holds `TextoDaSecao(_secaoAtiva)`, the section's text and not a field. Since `_secaoAtiva` already names the field, calling the content `campo` is misleading next to calls like `DefinirTextoDaSecao(_secaoAtiva, ...)`. I'll rename it to `texto` and update its uses in `LerAtalho`, `PorAtalho` and `RemoverAtalho`. Before renaming I want to be sure that no other `texto` is already in scope in this method. From what I can see, the method starts by declaring it, but I'll let the compiler confirm there's no clash with the rest of the method body.

`ContextoDaMensagemWhatsAppAsync` is the most important one. `atendimento` is computed from `ProcedureName`, falling back to `ProcedureType`, and it is passed as `Exame:`. Meanwhile `Atendimento:` is filled from `AttendanceCode`. So a variable named "atendimento" feeds the exam slot, which is exactly the kind of thing that leads someone to wire the wrong value later. Renaming it to `exame` lines the variable up with its parameter. In the same way, `medico` holds `_laudo?.ProfissionalCRM`, falls back to `procedimento?.Crm`, is normalized by `AjustarRegistro` with `settings.ProfessionalRegistryType`, and ends up in `Registro:`. It's a registry string, not a doctor, and the doctor's name is already `profissional`. So it becomes `registro`. The order stays the same: the report's CRM first, the procedure CRM only when the first is blank, then the adjustment inside the try block. If an IOException, UnauthorizedAccessException or InvalidOperationException is thrown while the settings are read, the value simply keeps its pre-adjustment form, as it does now.

I did consider going further, for example reworking the fallback or pulling the exam computation into a helper. I'm leaving that alone so this change is a pure rename that's easy to review and carries no behavioral risk. The comments stay accurate after the rename. They talk about the report's registry and the CRM fallback, which still match the code.

No other files should need changes, because these are locals only. For tests, nothing new is strictly needed, but it's worth having a check on the WhatsApp context that fills ProcedureName, AttendanceCode, ProfissionalCRM and Crm with distinct values. It should assert that `Exame` gets the procedure name, `Atendimento` gets the attendance code, and `Registro` prefers the report's CRM over the procedure one. A dictation test that confirms the corrected transcript, not the raw one, is what gets appended would also lock in the behavior these names now describe.